Opening another player's visit scene, as the PvP results popup does, should show that player's profile and the deck type the caller asks for. Today a visit to a guild member is not checked end to end, and the caller cannot say which deck type to show. It matters because visits from PvP results should land on the right decks with the right profile.

The PvP results popup probably routes through SceneRouter.ToVisitScene with the player id and a couple of flags, but nothing lets it say which deck type the visit scene should present. I intend to carry a Const.DeckType through ToVisitScene into whatever builds VisitSceneModel. Passing it explicitly is clearer than having the scene guess a type from the flags. PvpResultsPopupController and any other callers of ToVisitScene then need updating to pass the type. Whether a default value would keep the remaining call sites unchanged is something I still need to check.

For the test I reuse the guild fixture. member1 gets gamer id 2002 and nickname "Scout" and joins the guild. I then call ToVisitScene(2002, null, false, Const.DeckType.Normal) and let Engine.Run wait until MVPStack reports VisitScene as the current scene. The test pins down that the model's profile nickname is "Scout" and that MainDecks is empty, because this member has no decks.